The encounter level that the tests build only has the basic hero and the plain battle. The juggernaut and scientist heroes, the final form of each hero type, the final boss, the asteroid field, the prologue and the walkthrough have nothing to run against. Tests for those modes fail or cannot be written. The level should also provide these heroes and the story parts, and the scientist's teleport and the teleport missile should behave in it as they do in the game. The `show` output should report the other heroes, the story state and the in-game menu, so failures can be diagnosed.

Today `BasicHero()` builds everything inline. It makes the laser shot, the missile, the mine, the shield and the hero body as locals, then wires them onto the "Cannon" with `CenterDoubleShot` and `BasicHeroDirectives`. Nothing outside that method can reach those pieces. The juggernaut, scientist, final forms and final boss need the same kinds of parts but different component types: a grabby or gravity mine, an EMP missile that hits as `DISABLE`, a teleport missile, other directive packs and laser types. They also need the same laser shot, for example for the turret mine's `TargetedShot`.

I don't want to copy the basic hero's construction four or five times. I'll split it into small builders. `HeroBody` takes a name, animation prefix, health and size. `MinePrefab<T>`, `ShieldPrefab<T>` and `MissilePrefab<T>` take a component type and, where it varies, a collision type. A generic `BasicHero<TPack, TLaser>` wires the cannon. The shot becomes a static `_shot`, so later builders reuse the one prefab. `BasicHero()` sets `_shot` first, before the generic overload reads it, and the other-hero prefabs are built after it. The basic hero must come out identical: 250 health, a 120×100 box, the "Basic" clip prefix, art "basic-hero" (from `prefix.ToLower()`), and the cannon at -70 turned 180° on y. The prefab creation order shifts slightly, because mine, shield and missile are now evaluated as arguments in that order, so the missile comes after the mine and shield. That should be harmless, but it is worth keeping in mind.

`MissilePrefab<T>` is constrained to `Deployable`, not `HeroMissile`, because the teleport missile probably isn't a `HeroMissile`. I add the component, cast it with `as`, and set the fire clip and explosion prefabs only when the cast succeeds. The damage, rigidbody, collider and sprite apply to every missile.

A few gameplay details need scene support. The teleport missile flies last to a `SpatialNode` in the `MOTHERSHIP` zone, so the mothership gets one. Heroes' beams aimed at the ship should strike the hull, not the port trigger boxes. Putting the ports on layer 2 (Ignore Raycast) keeps their triggers working for minions while raycasts pass through. The scientist's teleport plays "MinionTeleportOut" and "MinionTeleportIn" on carried minions. Each minion sprite therefore gets an `exSpriteAnimation` with those two clips, kept alongside `MinionSprite`.

The story parts live in their own partial. The level setup calls the `AddStoryParts` hook after the post-battle screens, the menu and the other heroes. It looks up "Mothership", "UI Root" and "LEVEL_BG" among the roots, so it must run once those exist. I also declare `ShowOtherHeroes` and `ShowStory` as partial hooks and call them, together with `ShowInGameMenu`, at the end of the `show` output. If a hook is never implemented, its call simply vanishes. I still need to check that `ShowInGameMenu` is declared in the menu partial.

Tests should pin down several things. The prologue starts on "ms-mothership", its boss can't drop below 0.1 health, the story message appears, and the quality spins to snes and then nes. After the escape the game returns to MainMenu and save slot 1 is enabled. The walkthrough runs under `WalkthroughMissionManager` on its own targets. Existing basic-hero battle tests must keep passing unchanged, which confirms the refactor didn't alter that hero.